The cart capture-progress circle misbehaves across repeated captures. Each time the cart animation sets up, it obtains a new progress circle even if one already exists. When progress resets to neutral, the old circle stays visible. There should be one circle per cart, and it should be hidden once reset.

Right now the setup coroutine waits for the end of frame, then always assigns m_Circle from PrefabManager.GetClientOnlyPrefab(PrefabPlayerClient.CartProgress). After that it fetches the TransformFollower, positions it and parents it to m_Transform. If setup runs more than once, the earlier circle is orphaned and probably keeps rendering. Separately, the reset branch sets progress to 0 and recolors to NEUTRAL but leaves the circle visible. I could destroy and re-fetch the circle each time, but reusing the existing one is cheaper and keeps the follower setup idempotent. So I fetch only when m_Circle is null, and I call m_Circle.SetActive(false) after the neutral reset.

One open question: something presumably reactivates the circle when progress starts again. I still need to check that a reused, inactive circle is set active on the next capture. Otherwise it will stay hidden. A test should run setup twice and assert a single circle. It should also check that the circle is inactive after reset and visible again once progress resumes.